Two methods in `AWLoadingScreen` declare a local variable called `gameObject`. That name hides the `gameObject` property every MonoBehaviour already has. In one method the local holds the player camera object, and in the other it holds the active avatar. Readers can't easily tell which object a line refers to. A careless later edit could also end up acting on the loading screen's own object without any error. I want these locals to have distinct, descriptive names so the code says what it holds. Behaviour must not change: the same camera gets activated, and the same avatar is dressed, spawned and switched to the "3d" animation set.

In the camera-reset path, when `resetPlayerController` is set, the code looks up "PlayerCamera(Clone)" and stores it in a local named `gameObject`. If `mUserAlternativeCamera` is set or the clone is missing, it disables the clone's `PlayerControllerCamera` when the clone exists and replaces the local with "Player Camera". Otherwise it disables the component on `playerCamera`. Finally, if the local is non-null, it fetches its `PlayerControllerCamera` and hands it to `CameraController.Instance.Activate`. The later method stores `AvatarManager.Instance.activeAvatarObject` in another local `gameObject`. It then dresses that object when `CurrentAttire` is non-null, passes it to `SpawnLocationManager.Instance.DelayedSpawn`, and calls `SwitchSet("3d")` on its `CharacterAnimations`.

The problem is the shadowing of the inherited `gameObject` property. It compiles, but it is misleading. The bigger risk is that any reference to `gameObject` outside the local's scope silently binds to the loading screen's own GameObject. So a partial rename would not fail to build. It would quietly change which object is dressed or spawned.

I'll rename by what each local holds: `cameraObject` in the camera method and `avatar` in the avatar method. I'm not switching to `this.gameObject` for the component's own object, because the code never needs that. I'm also not inlining the lookups, because the camera local is reassigned and the avatar is used several times. The important part is catching every use. Because a missed use still compiles, I'll use the IDE's rename on the declaration instead of search-and-replace. I still need to look at the lines between the shown blocks: the `else` branch after the `SpawnLocationManager` null check, and the code around `playerCamera`. Any remaining bare `gameObject` there probably meant the avatar or the camera and must be renamed too. No other files should be affected, since these are method locals.

A test should confirm the behaviour is unchanged. The camera passed to `CameraController.Instance.Activate` should still be the clone or "Player Camera" under the same conditions. `DressAttire`, `DelayedSpawn` and `SwitchSet("3d")` should still receive the active avatar, not the loading screen's object. A play-mode check that the avatar spawns and animates after loading covers this.